In the 3D tunnel line editor I can set a line's name, section and points, but I cannot reach the line's per-stage properties: volume loss, drawdown, consolidation and permeability. These drive the per-stage tunnel settlement results, so they have to be editable for each line. I want a way, from the top of this editor, to open the existing stage-properties editor for the line being edited.

FRM_Tunnel3D builds its top panel in code. It has a name TextBox at x=12 and a section ComboBox at x=220, 200 wide, and nothing else. The line's StageProperties therefore have no entry point here, although FRM_ItemStageProperties already edits exactly that data. I plan to add a third control to PNL_Top, a button labelled "Stage properties...", placed at x=430 just past the combo's right edge. Its click handler fetches the line and constructs FRM_ItemStageProperties. It passes L.StageProperties, Project3D.MaxNumberOfStages, and 0 for the last argument, whose meaning I still need to check. Reusing that form keeps one editor for stage data rather than adding grid columns to this form. Its OK and Cancel now close the form instead of hiding it, so each open is a fresh instance.

The handler leaves at once if Index is outside 0 to U.Items.Count - 1. Assigning U.Items(Index) to an ItemLineSegment assumes the item is a line segment. If other item kinds can reach this form, that cast needs a look. I still need to confirm that the dialog is actually shown modally, and that the edits reach L.StageProperties before Regenerate runs on OK. A test should open the editor on a valid line, change one stage's volume loss, accept, and check that the value holds. It should also check that an out-of-range Index does nothing.